The RobinHood slot (Game22) has no testable fever. Its scene is registered with only the wheel control as a root, and nothing lays out the reels, arrow effects or fires that the fever plays through. So the arrow round, where wilds spread, lines pay, symbols burn and new ones fall until a step pays nothing, cannot run against the test server. I want the Game22 scene built with a working fever round, and a test showing that the round's server-reported win matches the game's win. That way the last unlocked fever game is covered like the others.

The scene builder already has a helper, Frames, that does two jobs. It makes a blank UIAtlas whose sprites are named prefix00, prefix01 and so on. Then it puts a UISprite on the object using that atlas and adds a UISpriteAnimationPlus, set to play once, whose namePrefix is the prefix. G10 Alice calls it three times, and each call gets its own atlas. That fits Alice. RobinHood is different: every cell has three arrow effects, each with several sprite animations, and every cell also has a fire. With 15 cells, making an atlas per animation would fill the scene with dozens of identical atlases.

So I'll split the helper. Atlas(prefix, count) only builds the atlas. Frames(go, atlas) puts the sprite and animation on an object and reads namePrefix from the atlas's first sprite name, minus its two trailing digits. The "00" formatting guarantees that suffix, so the prefix doesn't have to be passed separately. Frames returns Component, so G10's cast before taking gameObject was never needed. Its three calls just wrap their arguments in Atlas, and each animation still gets its own atlas, same as before.

G22 itself follows the layout that RobinHoodFeverGame now expects. There are five RobinHoodWheelControl disks, one per reel, placed across x from -400 in steps of 200, and they go into m_WheelControls. Each disk needs m_defaultSymbolObject. That is a RobinHoodSymbol prefab whose child Sprite carries an NGUISpriteChange. Its m_sprites list gets one "Symbol_NN" entry for each kind that GameSceneDataLoader's sceneInitalData reports in TotalOfSymbolKind. The prefab is set inactive so it acts only as a template. Cells are numbered reel * 3 + row from the bottom, matching the fever's comment. So feature c sits at reel c / 3 and row c % 3, gets m_index c, and has a fire at the same position with the same index. m_Features and m_Fires are filled from those arrays.

For the three effects (m_crossEffect, m_boxEffect, m_xEffect) I don't want to list each animation field by hand. Each effect gets a WildSymbol sprite. Then, by reflection over its public fields, every field typed UISpriteAnimationPlus gets a child with Frames on the one shared RobinEffect atlas. If an effect class has more or fewer animations than I'd guess, this still covers them. The catch is that only public fields are found, so if any animation field is non-public it will stay null and I'll need to check. Fires run on the same atlas.

In the scene table, Game22 has to list RobinHoodFeverGame as its root and hook Setup to FeverScenes.G22, the way Xmas and the others do. The fever game also unsubscribes from NetworkConnt's next-level event on destroy, so the test harness probably needs that instance present.

The test should run fever 21 through RunFever and assert that the balance difference equals GameData.Instance.WinNum. Since the round stops on the first step that pays nothing, a whole fever can legitimately win zero. So RunFever's shared assertion that the fever paid something has to go, or this test would fail on a valid zero round. Each test's equality check still catches a wrong win.